When site staff data is loaded through xDownLoadPTMDPRData, the DPR and RFI screens work, but the reports come up empty or incomplete. They read DPR tasks and related data from caches that this load never fills. The reports should work after this load just as they do after Load Demo Project 1 or Read All.

Right now xDownLoadPTMDPRData fills only a small set of caches inside its try block: calendar days, holidays and AutoGenNos, plus whatever comes before those. That is enough for the DPR and RFI screens. The reports, though, read workflow items, workflow characteristics, base CHS, SSs, resource compositions, structures by alignment, structure workflows, types and quantities, work completes, item quantities, quantities by LBD and multi-tasks. None of these get loaded on this path. Load Demo Project 1 and Read All probably load them, which would explain why the reports only work after those.

I plan to add the same DownLoad, DownLoadAll, DownLoadByAln and DL_All calls inside the existing try block, after AutoGenNos. Order may matter if one cache reads another, for example structures before their workflows. That needs a check against what Read All does. A failure in these calls goes to the existing catch, just as with the current calls. I should also update the summary comment to say that report caches are loaded too. A test should check that after this load, the report caches, and especially the DPR tasks, hold the same contents as after Read All.